Several private helpers in the translations exporter have misleading names. The configuration check method is misspelled as "Ckeck". The server-path helper's parameter has the same name as the static translations path it is meant to be distinct from, and its documentation describes the parameters wrongly. The directory helper calls a language code a country code. A maintainer reading the code has to second-guess what each value means. I want these names and their doc comments to say accurately what they hold, with no change in behaviour.

The configuration check is declared and called as CkeckConfigurations. That is a plain typo, so I am renaming it to CheckConfigurations at both the declaration and the single call site inside the main try block. The method is private static, so nothing outside this class can depend on the old name.

getPathForSpecificServer takes a parameter called translationsPath. The comment in the configuration check says translationsPath is built by Path.Combine at type initialization, so it is probably a static member of this class. A parameter with the same name shadows it. Inside the method, a reader cannot easily tell whether the argument or the static value is being used. The param docs make this worse: they describe serverIP as "Paths Root" and translationsPath as "Server Path", which is backwards. I am renaming the parameter to basePath, updating its three uses in the body, and correcting both doc lines. The other option is to drop the parameter and read the static value directly. I am not doing that, because it would change which path callers can pass. Callers pass arguments by position, so the rename should not affect them, though I will check for any named arguments.

In CreateDirectoryIfNeeded, the doc already says "Language code", but the parameter is named countryCode. I am renaming it to languageCode. Any reference to the parameter in the body has to follow the rename, so I will check the body.

Nothing about behaviour should change. If a test exists for the server path helper, it should confirm the output is unchanged. A local root like "C:\" should still become the "C$" share. A UNC root should still pass through unchanged into the share name, as the existing comment describes. The test should also pin the relative remainder taken from the full path.